Several names in the drawing visuals and tools code are misspelled, for example "nearedPoint", "enumarator", "dafaultSkale", "mountingDraving", "CalculageBoundingPoints", "inflatedBoundse" and "UndateContolPoints". They make the snapping, hit-testing and bounding code harder to read and review, and a search for the correct word misses them. I want these spelled correctly throughout, with no change to behaviour. Snapping to communication points and segments, solenoid slot rendering and hit-testing, bounding points and control-point rebuilding should all work exactly as they do now.

In the principle visual, the snap lookup walks the communication points with an enumerator. It keeps the closest one in a local called `nearedPoint` and the smallest distance so far. Only after choosing that point does it compare the distance to `snapDistance` and build a `VrfSnapPoint` from it. `TryGetNearestSnapLocation<T>` works the same way for segments. Its enumerator over `ViewModel.EnumerateSegments()` is named `enumarator`, and a `SegmentPointGetter<T>` projects `pointBase` onto each segment to find the nearest location. The logic is sound, but the names read as typos. In the first method, "neared" hides the fact that the variable holds the nearest point.

I am fixing the spelling in place and leaving control flow, conditions and the comments about snap behaviour as they are. The other files need the same kind of fix: `dafaultSkale`/`defaultSkale`/`viewportSkale` in the solenoid mounting visual, `mountingDraving`, `inflatedBoundse`, the private `CalculageBoundingPoints`, and the private `UndateContolPoints` in the principle tool. Every renamed member appears to be a local or a private method, so every caller should sit in the same file. I still want to confirm that nothing outside reaches these members by reflection or by name before I call this a purely internal change. Changing only the names keeps each edit mechanical and easy to verify.

The main risk is a name collision. In the first method I need to check that no other local called `nearestPoint` is already in scope with `snapPoint` and `point`. In `TryGetNearestSnapLocation<T>` a `Point2D nearestPoint` and a `snapPoint` already exist, so `enumerator` must not collide with them, and it doesn't. In the tool, each of the four call sites of `UndateContolPoints` (the points added, removed and replaced handlers and the location-changed handler) must move to `UpdateControlPoints` so that every subscription still rebuilds the handles. Any XML doc or comment that names the old identifiers should be updated as well.

Since behaviour must not change, a clean build is the main check. A test worth keeping would pin down the snap lookup. It should return true with the location of the closest communication point when that point lies within `snapDistance`, and false when the closest point is farther away. A similar test for segment snapping would return the nearest projected location. Both should give identical results before and after the renames.